Procedures declared as API declarations, whose parameter lists are already read, never get into the symbol table. Methods written out in the source are filed by their type and by their name. These are not, so calls to them cannot be matched to a signature. Parameter counts, optional arguments and return types are then unknown at the call site. I want them filed the same way declared methods are: under their type, and under their name too unless they are private. The symbol table should also read the current type name from the same source as the member symbol table.

Right now the symbol table base fills MethodsByType and MethodsByName only through AddMethod, which works from a method declared in the source. An API declaration reaches me with its parameters already parsed into ConvertedParameter objects, and its return type is a plain string. There is no entry point that accepts that form. So these procedures never show up in either dictionary, and lookups such as _g3048 or anything that walks MethodsByName cannot find them.

I'll add a protected helper next to the existing lookups. It takes the name, file name, type name, the parsed parameter list, the return type and a handful of flags. It builds a ConvertedMethod directly. I could first turn the declaration back into text and push it through AddMethod, but the parameters are already parsed, and parsing them again would just throw that work away. The return type string goes through the same splitter, _g3062.Copyright_LorriVik_g3101, that the parameter parser uses for its types, so "List(Of T)()" comes out as a name, generic arguments and an array suffix. Access becomes "Private" or "Public" from the private flag. The parameter count is the list's length, and the required count is the number of parameters that are not optional. When the list is null, both counts fall back to zero. In the method's filing the type entry is created if missing, and otherwise RemoveDuplicate runs first, so filing the same method again replaces the old entry rather than stacking a copy. Private methods stop there, and public ones are also appended under their name.

There are some edge cases to check. The required count here counts a ParamArray parameter as required, because ConvertedParameter only exposes IsOptional. The parameter parser leaves a parameter array out of its own required count, so I need to see whether callers rely on that difference. The by-name list is appended to without a duplicate check, unlike the by-type list, so filing twice probably leaves two entries there. That needs a look at how AddMethod handles it. The isProperty flag feeds several constructor slots, and the remaining slots are fixed to false, empty or IdentifierKind.None. I need to confirm those fit an external declaration.

Separately, every place in this class that reads ConversionState.Instance.CurrentTypeName changes to read the current type through Copyright_LorriVik_g4811._g4600._g2942(). That covers type lookup, the current type property, the field lookup and _g3048. The member symbol table is moving to that same accessor, and reads the full type name and the base type details from Copyright_LorriVik_g4811._g4600. Leaving the base on the old one would risk the two tables disagreeing about which type is current. The purpose of that accessor's odd name is unclear, but it is what the rest of the conversion now uses.

Tests should pin down a few things. A public registration appears under both its type and its name, and a private one only under its type. Registering the same signature twice keeps a single entry in the type list. A null parameter list gives zero counts. A return type with generic arguments and an array suffix is split correctly.